The daily-report collect screen shows raw resource keys such as msg_saveSucess and msg_FrmDRCollect_SubmitFail1 instead of readable Chinese text. Users should instead see messages like 保存成功！ and 提交失败，请先保存汇总数据！. The 提交 check should also refuse a report whose status is not 1, and the refusal should name the report's date and its current status text, for example "提交失败,<date>的日报表已提交". Today it is built around a missing week adjustment on Sundays. The collect tests need to pin down this behaviour, because the old key-based assertions no longer describe what users see.

The collect tests currently assert that key strings like msg_saveSucess, msg_FrmDRCollect_SubmitFail1 and msg_FrmDRCollect_SubmitFail3 reach Ui.Messages. They also fake an iExchangeRate lookup and a WeekDay lookup, and the submit test is framed around Sundays that lack a week adjustment. With messages now shown as literal Chinese text, and the form reading its state from COST_DailyReport_Value, those registrations and assertions no longer match the form. The sibling screen, upload and Excel tests are moving the same way: real text in place of keys, and COST_DailyReport_Value or 系统参数 in place of the old lookup names.

For the save test I register COST_DailyReport_Value returning 1 in place of iExchangeRate. I keep the XML check on the ValueDetail line with iValue="20.00" and expect 保存成功！. The submit test gets a new name, SubmitRefusesUnsavedAndSubmittedReports, so it says what it covers. The unsaved case, with m_DRID at -1, must give 提交失败，请先保存汇总数据！. For the second case I set m_DRID to 5 and register sb_NormalType returning cText 已提交. The expected message is built from the txtDate text box, so the test doesn't hard-code a date format. I still need to check how the form decides the status is not 1, since COST_DailyReport_Value is registered with 1 here. Probably the status comes from a different query, or the matching of registered fakes differs from what I assume. I'll confirm that before relying on it.

Punctuation is an easy way to get the comparison wrong. The unsaved message uses a full-width comma and exclamation mark. The status refusal uses an ASCII comma after 提交失败 and has no trailing mark. The assertions must match each form exactly. The test must also keep asserting that no HD_sp_DailyReport_Submit call is sent in either refused case, so a wrong message can't hide an accidental submit.